When norm limits differ between sexes, the generated ranges are sometimes not marked with a sex. For female iterations the check that both sexes share the same limits always passes, so sex-specific female ranges appear unlabeled as if they applied to everyone. Female ranges should carry the female label whenever their limits differ from the male ones.

The loop walks male and then female. For each sex it computes min and max via Limit for the current band, then decides sameForBoth by comparing those values against the female limits. On the male pass that is a real comparison. On the female pass it compares the female values with themselves, so it is always true and nodeSex becomes null. The result is that the male nodes get a sex tag while the female nodes come out untagged, even though the two ranges are different.

The fix is to compare against the opposite sex. I'll derive `other` from `sex` instead of hardcoding female, which keeps the check symmetric. When the limits match for both sexes, both passes still produce null, as before. Nulls compare as equal with ==, so a limit missing for both sexes still counts as the same. A test should use a norm whose Min or Max differs by sex and assert that the female InfoList entries carry the female sex. A second case with identical limits should still yield unlabeled entries.